Taking a photo from the web page has side effects. Once the photo is read, the whole system temp folder is wiped, which destroys unrelated files. Small photos come back downscaled even when no resize is needed, and read failures vanish silently. Other activity results never reach their registered callback. Remote WebView debugging is also enabled in release builds.

Today `OnActivityResult` decodes the captured photo starting from an `inSampleSize` of 4. So a photo already within the target `heigth`/`width` is still shrunk, because the resize branch only runs when the image exceeds those bounds. Starting at 1 leaves small images at full size and lets the existing branch handle large ones. After encoding to base64, the code calls `Directory.Delete(Path.GetTempPath(), true)`. That removes everything in the temp folder, not just our photo. I only need to delete `cachename`, guarded by `File.Exists`, so any other file in that folder survives. The bare `catch` hides decode failures, so I'll catch `Exception` and log the message with `Android.Util.Log.Error`.

Results for other request codes currently stop at `base.OnActivityResult`, so a caller waiting on `resultCallbackvalue` never hears back. I'll invoke it, null-safe, just before the base call, so a cancelled capture also reports back. `SetWebContentsDebuggingEnabled` goes behind `#if DEBUG` here and in the handler. Tests should check four things: the photo file is gone, an unrelated temp file still exists, a cancelled request reaches its callback with the right code and result, and small photos keep their size.